When the monster box screen loads its data, it waits for the monster list and for each party. Those waits can end early on flags left over from an earlier load or an earlier party, so the screen may go on before the reply arrives. Every request should wait for its own reply.

Each load step sends a request and then waits with CoroutineTimeOut on a condition. For the monster list it waits while _monsterLoaded is false. For each party i it calls RequestHelper.getParty and waits while _teamCount is not positive. onGetParty increments _teamCount on each reply, and nothing resets it between requests. So once the first party reply arrives, every later party's wait passes at once. If the screen reloads, the monster list wait can pass on a true left from the last load. The sortie scene has the same problem and gets the same fix.

I'll set _monsterLoaded to false right before getMonsterList, and _teamCount to 0 right before each getParty. That keeps the existing wait conditions and callbacks as they are. The reset has to come before the request is sent, never after, so a fast reply is not wiped out. A test should check that the second party's wait blocks until its own onGetParty arrives, and that a second load waits for a fresh monster list.